The GetCloudScriptTaskInstance action's Parameter_Argument output is null even when the call succeeds. The argument comes back as parsed JSON, not a Unity object, so the cast drops it. The FSM should receive the argument in a form it can hold and read.

Today the success callback assigns result.Parameter.Argument as Object to Parameter_Argument. A parsed JSON value is never a UnityEngine.Object, so the "as" cast yields null and the argument is lost. An FsmObject can only hold Unity objects. Other actions in the project, like the Facebook and now Steam ID lookups, already wrap SDK models in a ScriptableObject created with ScriptableObject.CreateInstance, so I follow that pattern. I create a WeltaLin.JsonObject instance, set its jsonObject field to the argument cast as PlayFab.Json.JsonObject, and store the wrapper.

Edge case: if the argument is not a JSON object (say a bare string or number), the inner cast gives null. The output still holds a wrapper, but its jsonObject is null. I note that in the comment. The test should pass in a PlayFab.Json.JsonObject and assert that the output is a WeltaLin.JsonObject whose jsonObject is the same instance.